The private static flag in GlobalFlowchart that tracks whether the global flowchart prefab has been created is misspelled "instantatiated". The spelling makes the code harder to read and search. It should be renamed to the correct spelling. Lazy creation through InitInstance and GetFlowchart must keep working exactly as it does now.

GlobalFlowchart keeps a private static bool named instantatiated. InitInstance returns early if the flag is set. Otherwise it sets the flag and instantiates the prefab loaded from GLOBAL_FLOWCHART_RESOURCE_PATH. GetFlowchart calls InitInstance when the flag is false and then returns the static instance. The only problem is the typo in the field name. It makes searches for "instantiated" miss the field and looks careless next to the correctly spelled Unity calls beside it.

Since the field is private, renaming it to instantiated only touches this class: the declaration, the check and assignment in InitInstance, and the check in GetFlowchart. No external callers or public API change. It is a static field with no serialization attribute shown, so Unity probably does not store it in scenes or prefabs, and the rename should not lose any data. The logic stays the same, so behaviour is unchanged. A quick check is enough: calling GetFlowchart twice should still create the prefab only once.